A Prometer 100 configuration can carry a DST end time that is not on the hour, such as 00:30. That time has to come back unchanged when the file is saved and reopened. Nothing checks this today, so a lost half-hour would go unnoticed and the meter would get wrong DST dates.

The round-trip tests build a controller with Dialog, fill in a section, save with Saved and load the file back through Dialog. Nothing covers the DST section with minutes on the end date. The worry is that saving or loading might keep only the hour, so a 00:30 end comes back as 00:00. I still need to look at how DSTDateRecord is written to the TAR and read back. I'll add a Fact rather than extend a Theory because it needs its own setup.

The test adds one record with a start of 2030-03-10 01:00 and an end of 2030-10-20 00:30, plus offsets "00:00" and "01:00". It sets FIsVisited on the DST section so the section is written, probably as other tests do. It then asserts that the single loaded record's FDSTEndDate equals the original end exactly. Single() also checks that the load produces no extra or missing records. Only the end date is compared, since that is the value with non-zero minutes.